On a sub PC the write commands issued through the LAN sub write connection have no way to be created bound to that connection and its open transaction. Without that, write failures cannot be turned into the right update message for the user. Writes should run inside the caller's transaction and report errors properly.

SubCommand derives from SqliteCommand and keeps a readonly `_db` of type `LanSubWriteConnection`. `WriteWarning` uses that connection to decide whether an extended SQLite error maps straight to an update message. I need a constructor that takes the connection and an optional `SqliteTransaction`, passes both to the base (leaving command text null, to be set later), and stores the connection in `_db`. Reusing the base `SqliteCommand` constructor means Connection and Transaction are set exactly as usual. A setter after construction would not work, because `_db` is readonly and must be known before any execute path can call `WriteWarning`.

The transaction has to be nullable, because some writes run outside one. The `PartnerTrashPayload` record also leaves this file. Its users probably move to a different shape or find it elsewhere, and the references still need a look. A test should check that a new SubCommand has Connection equal to the passed connection, has Transaction equal to the passed transaction or null, and that its write errors still go through `WriteWarning`.